The save round-trip test does not test saving the way a user saves. It calls the recipe form's private save routine directly. It never checks that Salva, used after Salva con nome, writes back to the same .wb2 file. It does not look at how the reopened recipe shows its items. Save-and-reopen checks are also scattered across the malt and notes tests.

I want one test that covers the whole flow through the menus, in it-IT, where the decimal comma must not reach the SQL. The reopened recipe should show every value. Each item should sit in its group with its editor's text and details. The once-only commands should be off.

Right now the round-trip test loops over en-US and it-IT. For each culture it builds a recipe with one item of each kind, calls saveToFile through reflection, opens the file in a new Ricetta, and compares the two value dumps. It also checks the quoted malt name and the window title. That proves the storage code works. It does not prove that the menu commands reach it, or that Salva remembers the path chosen in Salva con nome. It also says nothing about what the user sees after opening: the list items, their groups, and which commands stay enabled.

I'll drive the real menu items instead. Clicking salvaToolStripMenuItem goes through the save dialog. I answer that dialog with UI.FileDialog, giving the "TellaRix 2.0 Files (*.wb2)" filter, the target path and DialogResult.Yes. Then I change the malt's Quant to 5.5 and click salvaToolStripMenuItem1, which is plain Salva. If Salva ignored the earlier path or wrote somewhere else, the reopened file would not carry the new quantity. So I assert "DBItemMalt.Quant=5,5" in the opened values alongside the full value comparison. Picking a value with a fractional part also makes the comma case matter.

I'm dropping en-US and running only in it-IT. The culture with a decimal comma is the one that can corrupt SQL built from formatted numbers. en-US adds little beyond what it-IT already exercises. The finally block still restores the thread's culture.

Next come the display checks. I'll read listView1 on the opened form and turn each item into its group index, its text and its details column. Then I compare the result against the expected line for every kind: recipe data, malt, sugar, hop, yeast, addition, carbonation, experimental data and notes. This pins several edge cases at once. The quoted name Pale "Ale" survives as both text and detail. Comma decimals appear in kg, g, % and °C. The SG values keep three decimals, and the theoretical values sit beside them. The notes dates come back as 28/09/2022 and 22/01/2023. Each item lands in its own group, in order 0 to 8. This pins the texts the loaded items show, though it does not compare them with the texts of new items. Finally, settaCarbonazioneToolStripMenuItem, settaDatiSperimentaliToolStripMenuItem and settaNoteToolStripMenuItem must all be disabled on the opened recipe, because each of those items can exist only once.

Since this test now covers reopening every kind of item, I'll remove the duplicated reopen tails from other tests. The malt test no longer saves and reopens, so it becomes MaltAddEditCancel. The notes test stops saving and checks the edited DBItemNotes in place: author, production date and bottling date. It is renamed to say so. Its old check that settaNoteToolStripMenuItem is disabled after reopening moves here. I need System.Linq for the Cast and Select over the list items.

What the test must pin down, then: the second save goes to the path chosen the first time, every value comes back equal, the Italian-formatted quantity survives, the exact list text and group of every item, and the three once-only commands switched off.